The settings menu test accepts either a playing voice or a log entry naming the voice clip, so it never checks the volume actually used. Moving the voice or SFX slider should preview that clip at exactly the chosen volume, and the test should prove it.

The current assertion in the settings test passes if SoundManager.Instance.isVoicePlaying is true or if the last Debug.history entry merely mentions "SoundTestVoice". That is loose in two ways. It does not check that the slider's 0.5 reached the preview voice. It also depends on the voice log being the very last entry, which is fragile. Nothing checks the SFX slider's preview at all.

I want the audio code to log each playback in one fixed form: the source, the clip and the volume to two decimals. The test can then look for "[audio] Voice plays SoundTestVoice at volume 0.50" anywhere in the history, and for "[audio] click plays click at volume 0.20" after dragging the SFX slider and clicking the toggle. This asserts the outcome, not whether a source happens to still be playing. Because other messages may be logged after it, the check has to cover the whole history, not just the last entry. Producing these lines probably means changing the log calls in SoundManager's voice and SFX paths, which still needs a look. The existing checks for MusicVolume and SfxVolume stay as they are.